Two tests in ProjectileAndSoundTests are flaky because they depend on random battle setup. The blood-render test takes whichever tagged blood burst happens to exist, and it can be one flung downward that lands before it has baked enough frames. The collider test picks each company's first unit, whose grid cell may also hold a neighbour. Both tests should pass every run.

The blood test currently finds a PartielRender through the "blood" tag after Battle() and asserts at once that BakeParticles is already false, then that AnimFrames is over 2. The bursts the battle start spawns get random directions. Some go only downward and are in the air for too few frames, and whether baking has finished at that moment depends on timing. I would rather not loosen the AnimFrames bound. Instead I build my own burst through Scenes.Blood("Burst", null) inside Host.Build, give it a small StartingForce of 1 and set DirectionForce to Vector3.up, so it stays airborne for at least three frames. Then I run frames with Host.RunUntil until baking stops, capped at 30. The later checks stay as they are: the MeshAnimations count, AnimTime equal to AnimFrames / 10, and the decal behaviour. I still need to check that Scenes.Blood accepts a null parent.

In the collider test, u and v are simply Units[0] of each company. Each unit also takes up the grid cells around its own, so the cell at a unit's position may hold two units, and the pooled-collider-per-unit assertions then count wrongly. I add a local helper that picks the first unit whose UnitGrid.TheGrid cell at GetGridPosition(Trans.Position) has exactly one entry in AllUnits. First() throws if a company has no such unit, which is acceptable in a test. This probably needs System.Linq, and I should check the file already imports it.